In the pay-in query action of the financial controller, the local array that holds the split pay-in remarks is misspelled ("PayInReamrkList"). This makes the code harder to read and search. It should be spelled correctly, and the behaviour must stay exactly the same.

The action declares a string array named PayInReamrkList. It fills the array by splitting PayInReamrks on '$' when that character is present, and otherwise wraps the single value in a one-element array. It then passes the array with codename to _service.GetOrderByProceedsRefundCode. The name transposes letters in "Remark", so a search for "Remark" misses it. I rename it to PayInRemarkList at its declaration, both assignments and the service call. The variable is local to this method, so nothing outside needs to change.

PayInReamrks carries the same misspelling, but I leave it alone here. It may be a parameter or come from a request value, and renaming it could change model binding or break callers. That needs a separate look before anyone touches it. Splitting logic, null handling and the service call stay as they are. A compile plus the existing behaviour of the query is enough to confirm nothing shifted.